The simulation's state and grip names are used inconsistently. This controller checks a "Stand" state and a "OneHanded" grip, while other controller code uses "Idle", "Free" or "GripR" for the same ideas. Now that the simulation uses one shared vocabulary, these checks no longer line up and the code does not build. Behaviour must stay the same: stamina drain, sneaking, and restoring the two-hand grip should all work as before.

In this file, three checks use names the simulation no longer provides. The encumbered-dash block drains stamina every 1/60 s tick only when `Sim.State` is `StateKind.Stand` and `Sim.Speed` is above 0.1. The `Sneaking` property uses the same state test together with `Sim.Crouching`. The keep-two-hand block restores the saved grip only when `Sim.Grip` is `Grip.OneHanded`, `SwapState` is null and `Left` is null. I am moving the state checks to `StateKind.Ground` and the grip check to `Grip.OneHand`. The rest of the controller is getting the same treatment: the leap check, `GuardFacing` and the left-hand grip logic, which also switches from `GripKind` to `Grip`. A local shim or alias enum would let this file build, but it would keep several names for one state alive, so I am not doing that.

I still need to confirm that `Ground` covers exactly what `Stand` covered. If it is wider, for example if it also includes guarding, the stamina drain and `Sneaking` would fire in more cases than before. The "stand state" comment can stay, since it still describes the behaviour. Tests should check that sneaking is true only when grounded, crouching and moving faster than 0.1. They should check that encumbered stamina drains only in the grounded state. They should also check that the two-hand grip comes back only when the grip is one-handed, no swap is in progress and the left hand is empty.